When the results screen is refreshed after an answer, the two result bars are resized with weights equal to the raw counts of right and wrong answers. A zero count gets no weight, so its bar collapses. This differs from how the bars are laid out when the screen is first created. The refreshed bars should size the same way as on first layout, and a zero count should keep a visible share.

At present, after an answer is recorded, BtnRez1 and BtnRez2 get new LinearLayout.LayoutParams(-2, -2, weight). The weight is float.Parse of КоличествоВерныхОтветов or КоличествоНеВерныхОтветов. With a count of zero, for example before any wrong answer, that button gets weight 0 and loses its share of the row. The existing comment says OnCreate adds one to each count, so the two code paths disagree. I will make the refresh match OnCreate by adding one to each count before parsing. Always adding one is the simplest form that agrees with first layout, and I prefer it to clamping zero to some minimum. A fixed minimum would still size the bars differently from OnCreate, and I would rather keep one rule for both paths.

The text on each button still shows the raw count. Only the weight changes. The float.Parse on the ToString of an int is clumsy, and it may depend on the culture, but I am leaving it as it is here. A test should check two things. After an update with zero wrong answers, BtnRez2 must still carry a nonzero weight. For the same counts, the weights must equal those set in OnCreate.